The preview-scale helper in the Uurnog namespace keeps its own copy of the fit math that TilemapSelector.GetPreviewScale already performs. Two copies can drift apart, so mesh previews might stop matching tilemap previews. Previews should share one fit rule, defined in one place.

GetPreviewScale here reads mesh.bounds and takes the largest absolute value of the bounds centre plus or minus the full size on X and on Y. It then returns targetSize divided by that value. Its own doc comment says this is the same fit as TilemapSelector.GetPreviewScale, so the math is knowingly duplicated. If anyone adjusts one copy, the previews no longer line up. Delegating to TilemapSelector.GetPreviewScale(mesh, targetSize) makes the tilemap version the single source of truth. I keep this method and its signature so existing callers don't change. I also shorten the comment so it no longer spells out a formula that could go stale.

I still need to check that TilemapSelector.GetPreviewScale is reachable from here, taking a Mesh and a float. I also need to check that it really computes the same thing, including the degenerate case. A zero-size mesh centred at the origin divides by zero today. A test should confirm both methods return identical scales for a few offset and asymmetric meshes.